Recording a piglet change goes wrong in three ways. A head count typed with a decimal point crashes the save even though it passes the decimal check. The pen's ID is taken from the wrong column. Leaving the sow ear-number box before the pen's sow and piglet data have loaded fails. All three should just work.

Right now the save checks _strAmount with CommonClass.Common.IsDecimal and then calls int.Parse, so text like "3.0" passes the check but throws. I'll parse it as a decimal and cast to int, so the check and the parse agree. A fractional count gets truncated. A huge value would still overflow the cast, which probably needs a look. In txtSowEarNumber_Enter, PigStyID is read from the PigTypeID column of the DtPigSty row. That is the pig type, not the pen, so I'll read ID instead.

txtSowEarNumber_Leave assumes DtSow and DtPiggy are already filled by the pen handler. If focus never passed through the pen box that way, they are null. So when either one is null, I'll run txtPigStyNumber_Leave first to load them. The existing early return on an empty pen number still comes before this. If the pen lookup fails and shows "请选择猪舍", whether the tables are still null afterward needs checking. A test should fill the pen number, move into the sow box, set the sow ear number and the piglet ear numbers, and then confirm that the head count and weight are filled in without errors.